Calls that load a save game from the main menu still pass an explicit null for session settings, and one call names its first argument isHost. This should match the multiplayer naming and optional session-settings style that startNewGame now uses, so these calls read clearly and stay consistent.

Two places in MainMenuManager call GlobalStateManager.loadSaveGame. The first is the command-line path that uses AppCFG.savefile. The second is the dedicated-server path that builds worldSaveName plus the separator plus the file name. Both pass a trailing null, which is probably the session-settings dictionary. startNewGame is getting a default of null for dict_sessionSettings, and loadSaveGame probably gets the same treatment, so the explicit null is noise. I'll drop it and let the default apply. That only works if loadSaveGame's last parameter really is optional, so I still need to check that signature.

The dedicated-server call names its first argument isHost. The first call passes AppCFG.is_host || AppCFG.is_lan_host, which reads like a multiplayer flag. The label should probably be isMultiplayer to match startNewGame's first parameter and whatever loadSaveGame's parameter is called now. A named argument that doesn't match the parameter name won't compile, so this rename and the signature must agree. Behaviour should stay the same: true, the path and false are still passed. Any other callers of loadSaveGame also need a look, to see if they still pass null or use the old name.